When the daily reward failed popup is dismissed by a back/navigation request before its animation has finished, every repeated request starts the game-data cleanup again. Mashing back should trigger the cleanup only once per showing of the popup, so the data is not removed more than once.

In the navigation handler of DailyRewardFailed, when AnimationDone is false the method calls StartCoroutine("RemoveGamedata") and returns false. Nothing stops a second or third back press from doing the same thing while the animation is still running. Each press starts another RemoveGamedata coroutine, so the cleanup can run several times at once. I could call StopCoroutine("RemoveGamedata") before starting it again, but that would cut off a cleanup already in progress partway through. What I actually want is for the first request to win and the later ones to be ignored.

So I'll add a private bool that is set just before the first StartCoroutine. The navigation handler skips the start when the bool is already true, and it still returns false either way. The popup is reused, so the flag has to be cleared in OnDisable next to the existing orientation and game-state resets. That lets the next showing start the cleanup again. A test should send several navigation requests before AnimationDone becomes true and check that RemoveGamedata runs exactly once. It should then disable and re-enable the popup and check that the cleanup can start again.